The automation tasks still compile against the old LORVIVIO.Base.Configuration API. That configuration code has moved to LORVIVIO.Configuration, and the Bugstar config factory there now needs a logger. Until this task's bug-filing path builds against the new library, the pipeline cannot pick up the new configuration, and filing bugs from automation jobs stays broken.

Right now this task imports LORVIVIO.Base.Configuration. In the try block that logs into Bugstar, it gets its bugstar config with ConfigFactory.CreateBugstarConfig(Options.Branch.Project), and the type is fully qualified as LORVIVIO.Base.Configuration.Bugstar.IBugstarConfig. It then builds a BugstarConnection from RESTService and AttachmentService and calls Login. Configuration now lives in LORVIVIO.Configuration, and its factory takes an ILog as the first argument. So I switch the using directive, qualify the type as LORVIVIO.Configuration.Bugstar.IBugstarConfig, and pass Log along with the project. The fully qualified name makes it clear which IBugstarConfig is meant. I also drop the Processors and ThreadPools usings, which this file probably no longer needs. I still need to check that nothing in it resolves through them.

Other files move in step. The smoke-test task gets the same namespace switch, and DefaultBranchName becomes DefaultBranch.Name. That task also gets a Platform alias to settle a name clash that probably comes in with the new usings. New bug-notification code takes an IBugstarConfig from the new namespace as well, so both sides must agree on the type. Any test should pin down that the config comes back for the branch's project with the log passed in, and that the connection still gets its RESTService and AttachmentService values.